The Find dialog has a Replace tab, but it does not work. The replace field and buttons are missing from the dialog, and the replace text is never passed on. Also, Replace All gives no sign of what it changed or that nothing matched. Replace and Replace All should work like Find does and respect the search options.

Today Search() in the all-matches path either calls ReplaceValue on a matching cell or adds it to _searchInfo.MatchCells, never both. So a replace-all leaves MatchCells empty. The not-found check is also guarded with !replace, so a replace-all that matches nothing says nothing to the user. I'll always add the cell to MatchCells after the optional replace. Then MatchCells holds the cells that replace-all changed, and the plain Count == 0 check covers both cases. I'm not adding a separate list or flag for replaced cells, because MatchCells already has the right meaning.

Several other pieces have to change with this. The dialog has to hold cmbReplace, lblReplace, btnReplace and btnReplaceAll, copy cmbReplace.Text into SearchInfo.ReplaceString, and show the replace controls only on the Replace tab. UpdateUI also has to run on the first opening, when the tab control has no handle yet and no Selected event fires.

A test should check four things: which controls are visible per tab, that the first Replace click selects the match and the second replaces it and moves on, that Replace All respects match case and whole-contents matching, and that the replaced values persist on save.